The type that formula evaluation uses for resolved cell references is named ConversionType. That name says nothing about what the type holds, a workbook, a sheet, a row and a column. Rename it to TCellRef everywhere it is built or consumed, so the code reads clearly and consistently, with no change in behaviour.

This method checks the resolved rows and columns with LessThanTest and returns ErrRef on failure. Otherwise it returns a two-element array of ConversionType, one for each corner, with each coordinate shifted by one to make it one-based. The type is a cell reference, but its name does not say so, and the same confusion repeats wherever single references or corner pairs are produced. I am renaming the type to TCellRef rather than adding an alias or a wrapper. A parallel name would leave two spellings for the same thing and would not remove the confusion.

The rename has to reach every construction site and every consumer. That includes the as-casts to the array type, such as R1 as TCellRef[]. If one site is missed and still names the old type, the code no longer compiles. The bounding-area helper GetShadedAreas also needs its signature updated. The one-based offsets and the corner order stay exactly as they are. Existing tests should confirm the returned corners, ErrRef on failed checks, and the merged bounding areas unchanged.